The cl11300_2017 calculation code still refers to heat-pump type and error-suggestion enum members by names that no longer match their enum definitions. The project should build again, and keep behaving as before for water-source heat pumps and cut-off temperature errors.

In this file, the endothermic Cp correction of Qgn_in and Qgn_out runs for every endothermic pump unless its TipoPompa is the water-source type, which the code checks as E_TipoPompa.MB_SorgenteAcqua. Further down, the grave cut-off error gets its FAQ hint from E_SUGGERIMENTO.DISAVANZO_CUT_OFF. Sibling partial-class files are being moved to the current member names of clTubazione_Aria, the system type, the ventilation service, the generator category and the suggestion enums, so this file has to follow. The water-source member is probably ACQUA now, and the cut-off hint is probably TEMPERATURA_CUT_OFF.

I would rather fix the callers than add old-name aliases back into the enums, because aliases would leave two names for one value. The real risk is picking the wrong member. If ACQUA is not truly the water-source type, the Cp correction would be skipped or applied for the wrong pumps. If TEMPERATURA_CUT_OFF points to a different FAQ than intended, the user sees the wrong hint. I still need to check both enum definitions. A test should confirm three things: an endothermic water-source pump is not rescaled, an endothermic pump of another type is rescaled, and the cut-off error carries the cut-off temperature suggestion.